The ReplaceHt implementation files still import namespaces they no longer use. These imports clutter the headers, draw unused-using warnings, and tie the files to modules they do not depend on. Remove them so that each file imports only what it uses, and leave behaviour unchanged.

This file sits in the ReplaceHt namespace. Its header imports Common.Consts, Implement.Extensions and Implement.YsDataBehavior. Those imports are probably left over from code that has since moved out of this class, perhaps behind the IReplaceHt and IReplaceHtQdDe interfaces. I still need to confirm that no constant, extension method or behaviour type from those three namespaces is referenced in the body. Extension methods are the edge case to watch, because removing their namespace makes calls fail to resolve rather than silently changing meaning. Stale imports are also present in the sibling ReplaceHt files, so I am cleaning them together.

I am dropping the imports rather than adding a global using or an alias, because nothing here needs them. The remaining imports, such as DbSh.Match and Models.Extension, stay as they are. No test changes behaviour. A clean build without new errors or ambiguities is what pins this down, and the existing replace tests should still pass.